In the Modify Section dialog, the duplicate-name check is wrong. Saving a section with its name unchanged reports that the section "already existed", because the section matches itself. Changing the optional flag skips the check entirely, so a section can then be renamed to another section's name. The message also names the old section name, not the one the user entered. A rename should be refused only when another section already has that name, and the message should show the name that was entered. A refused edit should change nothing. The file also has to build against the current SRExchange and SyroTec names.

When the Modify Section dialog returns OK, the handler sets dirty and then takes one of two branches. If section.optional differs from editsec.optional, it copies the flag and never checks the name. Otherwise it searches srExch.rptSections for any section whose menuString equals editsec.sectionname. That search includes the section being edited, so saving without renaming always finds a match. The user sees "Section X already existed." and the edit is thrown away. The message is built from section.menuString, so it names the old section and not the name the user typed. On the other path, changing the optional flag lets a rename to a name already used by another section go through unchecked.

The cause is that two independent things are tied together in one if/else: the flag change and the name check. They need to be separated. The name check should always run and should leave out the section itself, by adding x != section to the predicate. Then an unchanged name passes and only a clash with a different section is refused. The message should use editsec.sectionname. The flag update should follow the check, not be an alternative to it. That way a rejected edit returns before anything on the section is touched, and the optional flag is not left half-applied.

One alternative is to skip the check whenever the name is unchanged. That works, but it is one more condition. Excluding the section by reference says exactly what counts as a duplicate. Another alternative is to compare against srExch.sectionsAsDefined. The existing check uses rptSections, so I keep that collection. Equals stays an ordinal, case-sensitive comparison as it is now, and I am not changing that here. Mandatory section types have their name set read-only, so for them the check is effectively a no-op once the section excludes itself. Only their flag changes, which is the intent of the comment there.

The rest of the file has to line up with the library as it is now. The section-type enum members have to be written as the library spells them: procedure, indication, measurment, finding, misc, conclusion and information. Information replaces the old SpecialTags entry that backs the "Information" combo item. The entry filter in the value check uses ControlType.inputbox. ReadWriteINIfile.ReadSection probably returns an enumerable now, so the result is turned into a List with ToList() before the foreach. The ObleRix.AppClass using goes away. In the companion file, GetSetSettingfile is now reached through SyroTec.Utils, which this file already imports. The "measurment" spelling looks odd, but I match it as spelled. I should still check that every other use of these enums in the project compiles, and that the ordering in the add-section combo is unchanged.

There are edge cases to watch. If two sections already share a name, editing either one will now report a duplicate even when its own name is unchanged, because the other still matches. I should look at whether that state can occur. Also, dirty is set before the check, so a rejected edit still marks the report as dirty. The name-change branch after the check stays as it is, and I need to confirm it still sees the old menuString when it compares names.

A test should pin down four cases. Saving with the same name and the same flag shows no dialog. Saving with the same name and a flipped flag updates optional. Renaming to another section's name shows a dialog naming the new name and leaves both the flag and the name unchanged, even when the flag was also flipped. Renaming to a free name goes through.